The runtime pad test only exercises the pad in isolation. It calls ShowContent and HandleSelectionChanged directly, so nothing checks the path a user actually takes: select a node, see its gizmo buttons, click the info button, and have the pad open there. The test scene has no working button creator for the gizmos, so a selected node gets no buttons at all. The test should cover that whole flow for both users. The viewport user's gizmo should offer its buttons and no info button. The HMD user's info button should open the meta info page beside the button. Clearing the selection should hide the pad.

The current test builds a node with a mesh and shows it. It checks that the scene's RuntimePad starts hidden and that IsInformationAvailable is true for the node view model. It then calls ShowContent by hand with the HmdUser and an identity pose, checks the browser's Url is the MetaInfo page, and calls HandleSelectionChanged(null) to hide it. That proves the pad's own behaviour but never goes through selection or the gizmo. The info view button, which is how a user really reaches the pad, goes untested. So does the wiring that gives NodeViewModelItemCreator its m_RuntimePad.

The cause lies in the scene setup. BuildContent only assigned m_RuntimePad to any NodeViewModelItemCreator already in the scene. No creator existed with its button prefabs and sprites, so gizmos showed nothing. I'll have the content part create the creator itself, with a prefab per button type. Each prefab gets an Image, an Outline and a BoxCollider for the pointers, plus blank sprites for the buttons that swap them; the creator gets blank sprites too, and m_RuntimePad is set on the creator. The gizmo prefab's Buttons child also gets a ButtonAligner so the canvas turns to the user. AddButtonCreator has a problem of its own: a static list keeps creators from a scene that has since been destroyed. I'll make it drop destroyed Unity objects when a new creator registers, so a reloaded scene uses its own creator.

Calling the info button's handler directly would be simpler, but it would skip the pointer path. I'd rather click through IVRPointerEventSystem.PointerClick with VRPointerEventData carrying the HmdUser. That way user routing and the event system are covered, as for a real controller. To find a user's buttons I look for the ViewRGizmo whose User matches and read the GizmoButtons under its "Buttons" child. The selection is made through each user's Selector, and one frame is run so the gizmo can build its buttons.

Edge cases to note. The viewport user gets no info button, because NodeViewModelItemCreator leaves that to the other users. So for that user the test pins the exact ordered button types: visibility toggle, two plain GizmoButtons (reset and undo), two HierarchySelectionGizmoButtons (level up and down), and the PositionProviderButton. That order is probably the creator's emit order and should be checked against it. The pad has to stay hidden after the viewport selection, since no info button exists there to open it. A node with a mesh doesn't animate, so no play or stop buttons should appear.

The test should pin down several things. The viewport user's button list must match exactly. The HMD user must have exactly one InfoViewButton. Clicking it must activate the pad with the Url "localGame://pad/MetaInfo.html". The pad must be placed within 1 unit of the button, so it opens beside it and not at the origin. Clearing the HMD user's selection must hide the pad again. The test gets a name that describes this flow.